The shared state fields on Module1 have cryptic two-letter names such as le, mx, mz, na, lq, lx and li/lj/lk. They make the communication, reset and bootloader code hard to read and easy to misuse. They should be renamed to descriptive names throughout the project, with no change in behaviour.

In this file, the reset handler sets Module1.le before sending the 'R','S' control request, so the link loss that follows is treated as part of the reset. The address textbox handlers store the parsed byte in Module1.mx. Elsewhere the project reads these same fields: the query wrappers check na for connected, _Query overwrites the address with mx and picks Ethernet on lq, the log code uses lx. Nothing about any of this is wrong except the names, which force every reader to look up what each field means. I am renaming the fields on Module1 to ResetPending, DeviceAddress, Connected, ServedDeviceConnected, UseEthernet, LogFile and HwVariant1/2/3.

I am not wrapping them in properties or adding accessors, because that would touch behaviour and call patterns. This has to be a pure rename. Every code reference has to move at the same time or the build breaks, and the doc comments should move with them. I still need to check the remaining files. A build, plus a quick run of reset and address changes, should show nothing changed.